The crash-dump uploader code has picked up small readability problems that make it harder to maintain. The resume-status helper calls its crash dump parameter `i`, which reads like a loop index. The file-move helper stores a constant in a local variable only to pass it on once. Across the uploader and the main window view model there are also misleading names, unused out-parameters, a stray double semicolon and needless temporaries. I want this cleaned up so the code says what it means, with no change in behaviour.

In `resumeStatus`, the `CrashDumpVM` argument is named `i` and is used through `i.zipExists`, `i.info.pathUpload` and `i.info.pathZip`. The name suggests an index, not a crash dump, so I'll rename it to `dump` everywhere in the method. That includes the early cancel path, the restart path after the header mismatch, and the catch block. The logic stays exactly as it is. The comment about closing the upload file handle before deleting still holds, because the order of `Dispose` and `deleteFile` does not change.

In `moveFile`, the local `flags` only copies `MOVEFILE_REPLACE_EXISTING`, so I'll pass the constant straight to `MoveFileExW`. A named local could in theory make the call clearer, but the constant's own name already does that. The throw of `Win32Exception` on failure stays.

The same tidy-up belongs in related files. `updatesPaths` becomes `updatedPaths`, and the loop variable in `loadNew` becomes `path`, since it is a path, not an info object. The SHA-512 instance in `HashSum.compute` is misnamed `sha256`. The unused `bytesRead` out-parameter becomes a discard. The `Guid` is built from the span directly, without a `ToArray` copy. The chunk-size halving works on `currentChunkSize` directly, and the stray `;;` goes. The chunk halving and the Guid change are worth reading closely, since they are the only spots where semantics could slip. None of this should change behaviour, so the existing tests for resume handling and upload retry should pass unchanged. If a test is missing, one that resumes with a matching header and one with a corrupt header would guard against the rename going wrong.